In the condensed GDI print path, the local variable that holds the row pitch has an unclear name, `motaHeight`. Readers of the printing loop cannot easily tell what it means. It should be given a plain descriptive name so the line-positioning code is easier to follow and maintain. Printed output must not change.

The condensed output loop reads the font metrics with GetTextMetrics and sets the row pitch to tmHeight plus tmExternalLeading. The comment just above states this, and also says fnt.GetHeight is deliberately not used. That value is kept in `motaHeight`, and the name is unclear. The loop uses it twice: once to compute lineYPos from topMargin and the offset from startLine, and once as the height of the Rectangle that is wrapped in RECT before DrawText. I'm renaming it to `lineHeight`, which matches the existing comment and the neighbouring names such as lineYPos.

This is a rename only. I'm not folding the expression into the loop or changing how the pitch is computed, so the arithmetic and the DrawText calls stay exactly the same. The variable is local to this block, so nothing else has to change. I should still search the rest of the method for any other use of the old name before finishing. The test that matters here is that the project builds and the condensed printout is identical to before.